Several local variables in the therapist view-models are named for something they don't hold. One example is `instructionSegment` in the StartRecording handling, which actually holds the connected segment's task collection. Rename these variables so that each name matches what it holds. Readers are being misled, and that invites bugs when the code is edited later.

In the StartRecording branch, the code looks up the segment whose `Id` equals `SelectedWorkoutSegment.ConnectedSegmentId` in `Model.WorkoutTemplate.Segments`. It then takes `?.Tasks` and stores the result in `instructionSegment`. The loop walks that collection and calls `RemoveParameter(gtpIdParam)` on each task. The name says "segment", but the value is the task list. I'll rename it to `instructionTasks`. That touches the declaration, the null check and the `foreach`.

This is a pure rename. The null-conditional lookup and the `!= null` guard keep exactly the same meaning, because a missing segment still skips the loop. The same cleanup is happening in sibling view-models, e.g. `orthoPatient`→`viewModel`, `medMetrics`→`patient`, `tvts`→`timeSpan`. I'll keep each rename local and not restructure anything. Behaviour does not change, so no new test is needed. A compile plus the existing tests covering StartRecording parameter removal should be enough, if such tests exist.